Several total-station drivers in the TPS namespace no longer build against the shared angle helpers. They name angle-unit and normalisation options that the common maths API does not offer: `AngleType.gon`, `AngleType.Grads`, `AngleType.PositiveClockWise` and `AdjustAngleMode.FROM_0_TO_2PI`. They also import a communications namespace that does not resolve. The drivers should compile again with their behaviour unchanged. Angles read from the instruments in gon still have to become radians correctly, and target angles sent for turning and face changes must still be wrapped into the 0 to 2π range.

In this driver, both angle-reading paths take an eight-digit field after the "HHG" and "VVG" markers. They parse it, divide by 10000 to get gon, and convert it to radians with `Maths.AngleTypeToRadians(..., AngleType.gon)`. The sibling drivers do the same thing under other spellings. One uses `AngleType.Grads`. For normalisation, some call `Maths.AdjustAngle` with `AdjustAngleMode.FROM_0_TO_2PI` and others with `AngleType.PositiveClockWise`. These spellings probably do not match what `MIRITIA.Core` defines. The enum there appears to use an "at" prefix, with members such as `atGrades` and `atRadians`. The files also carry `using MIRITIA.Instruments.Comm;`, and I am dropping it.

The fix that keeps behaviour intact is to call the helpers as they actually exist. I will not add aliases to the enum or introduce a second normalisation mode just to satisfy old names, because that would only multiply ways of saying the same thing. Every gon conversion becomes `AngleType.atGrades`. Every normalisation call becomes `AdjustAngle(..., AngleType.atRadians)`. I still need to check in `Maths` that `AdjustAngle` with `atRadians` really wraps into 0 to 2π and not −π to π. The face-change code and the grad strings built from it, such as "WG,27=", rely on non-negative results. Once the import is gone, I also need to confirm that the type behind `m_port` still resolves. The parsing offsets and the divide-by-10000 step stay exactly as they are.

Tests should pin down three things. First, "01234567" in the HA and VA fields parses to 123.4567 gon expressed in radians. Second, normalisation wraps correctly: 390 gon plus 20 gon gives 10.0000, and the face change maps HA 30°, VA 80° to HA 210°, VA 280°. Third, the edge where VA is 0 and 2π minus VA lands exactly on 2π, which should wrap to 0 if that is the helper's convention.